The social popup still has a Lover tab, even though the game has no lover feature to back it. There is a Lover button handler, a Lover title string and a branch that opens a family panel. The class also keeps references to the character manager and to game and text data that nothing reads. The social window should offer only the Friend, Guild and Block tabs, and the class should carry no leftover state for features that don't exist.

GamePopupSocial exposes LoverButton. When SetSocialTab receives SocialPopupType.Type_Lover, it calls SetFamilyPanel through a switch, and the title lookup returns a localised "연인/Lover" string. The init path copies _gameData and _textData into m_GameData and m_TextData, but the only real consumer is m_ListUserInfoFunc.SetDBTEXTData, which already takes the arguments directly. m_CharacterManager is a public field with no use here. So the lover path is a tab for a feature that isn't there, and the stored fields are dead weight, with m_CharacterManager also showing up in the inspector.

I'm removing LoverButton and the Lover case from the title switch. I'm also dropping m_CharacterManager, m_GameData and m_TextData along with their assignments. Once Lover is gone, the tab switch has only one branch, so I'm collapsing it to a plain check that calls SetGuildPanel for Type_Guild. I'm keeping the null check on _gameData and the SetDBTEXTData forwarding as they are.

Some things still need a look. The Type_Lover enum value probably still exists elsewhere. If anything passes it in, the title function now falls through to string.Empty and no panel is set. SetFamilyPanel may become unreferenced. Any prefab or scene that wires a button to LoverButton, or assigns m_CharacterManager, will lose that binding and should be cleaned up. A test should check that selecting Guild still calls SetGuildPanel, that Friend and Block still get their titles, and that the block list still fills rows and answers GetBlokcListUser.